In UIChatList, the loop that reads each chat list member's hashtable uses an unclear variable name, m2, for its entries. That makes the parsing of "ChildTrans" and "fHeigth" harder to read. Rename it to something descriptive without changing behaviour.

The loop walks each member Hashtable and builds a SpecialListMember. Every DictionaryEntry is named m2, which says nothing about what it holds. When the key is "ChildTrans", the value is cast to RectTransform and goes into ChildList, and its UiChatMember component goes into ScrList. When the key is "fHeigth", the value is converted through System.Convert.ToDouble into fHeight. A name like m2 suggests a second member object rather than a key/value pair, so the code reads worse than it should. I'll call it entry, which matches what DictionaryEntry is.

This is a pure rename scoped to the foreach. The key strings stay exactly as they are. That includes "fHeigth", whose spelling the existing comment says must match the data table, so I leave it alone. The casts and the conversion are also unchanged, so nothing outside this block needs touching. Any existing test that checks ChildList, ScrList and fHeight are populated from a sample hashtable should still pass as it is.